The side identifier (source, target or link) still lives under the Base namespace, yet the new project model (Project, Pair and the pair sides) uses it as a plain root-level Dorveren.SideID. The linker items have to build against that location and refer to it one consistent way, with no change in behaviour.

Right now this row linker item imports the alias SideID = Dorveren.Base.SideID. Its Rng and Len overrides still spell the parameter type as Base.SideID, so the file relies on both the alias and the fully qualified path. The new Pair class indexes its sides with a bare SideID and creates them with SideID.src and SideID.tgt. That means the enum is moving to the root Dorveren namespace, and every reference to Base.SideID will stop compiling. The fix is to point the import alias at Dorveren.SideID and to use the alias in the override signatures. Keeping the qualified name would tie these members to a namespace that is going away.

The column item and the link item need the same edit. The link item's ID property returns SideID.lnk. Each override signature has to match its abstract base declaration, so the base class probably has to change as well. I should also search for any other Base.SideID references left in the project. Behaviour stays as it is: Len still returns row.len(sideId). A successful build is the real check. After that, a quick test can confirm that Rng still clamps the start row to rowMax and that Len can still return 0.